When several limited-time gachas have expired, only one is dropped from the gacha rotation, so expired gachas still show up. Also, selecting a gacha by an id that is not in the list sets the current panel to that raw id. Both should behave correctly.

Right now the expiry cleanup uses FindAll to collect gachas with a nonzero limit_time, then Find to take the first of those whose limit_time is before UnixTime.Now(), and Remove deletes only that one. Any second expired entry stays in m_gachaInfoList and keeps cycling. If none have expired, Find returns null and Remove(null) silently does nothing. RemoveAll with the combined condition (limit_time != 0 and limit_time < UnixTime.Now()) drops every expired entry in one pass, still leaving limit_time 0 entries alone as unlimited.

SetArgument reuses its parameter val both as the gacha id being searched for and as the resulting panel index. When no id matches, val is never converted, and current.Value gets the id as though it were a one-based panel number. I'll keep the index in a separate local seeded with current.Value, so an unknown id leaves the panel where it is. Tests should cover two or more expired gachas being removed, and an unmatched id leaving current unchanged.